In the download method, the path of the partial ".part" file is computed before the file name is known and then has to be re-set once a name is chosen. That is easy to get wrong when the code changes. The path should be worked out once, after the name is final, and downloads should resume exactly as they do now.

Right now `part` is set from `PathOf(r) + ".part"` at the top. When `r.FileName` is still empty, that path means nothing. It is used only to measure the resume offset, and the `r.FileName.Length > 0 &&` check already skips it in that case. Later, in the branch that picks a name with `UniqueFileName` and calls `Save()`, `part` is set again. Any new path that changes `r.FileName` without repeating that second assignment would leave the download writing to a stale path. I want the variable to exist only once its value is correct.

So I keep the offset check as a single expression that builds the path inline. I then declare `part` once, after the naming branch and before `Directory.CreateDirectory(Folder)`. The result should be the same for both cases, whether the name already existed or has just been chosen, and the short-circuit still avoids touching the file system when there is no name. A test should check two things. First, an existing ".part" file produces a Range request starting at its length. Second, a download with no name writes into the ".part" file of the newly chosen unique name.